When a scene template is copied, the new template gets a scene number, and a name index, one higher than they should be. This leaves the copy out of step with how the other non-device scene templates are numbered and named. The copy should take a number one below the current count of non-device templates, with its name index one lower again.

Right now the copy method counts the templates whose IsDeviceScene is false and uses that count directly as the new scene number. It then passes the count minus one to GetNextObjectName (with 3 as the first argument) and hands both to SceneTemplate.Create along with sceneToCopyFrom. With two non-device templates, the copy gets number 2 and name index 1. The numbering the rest of the list expects is one lower: number 1 and name index 0. The simplest fix that keeps the counting approach is to subtract one more from each value. I'm not going to restructure how the count is taken. Create still names the copy after the source template, so the name itself should not change in form. I'll update the comment so it states the new numbers.

The edge case I need to check is unsigned arithmetic. sceneNumber is a uint, so when fewer than two non-device templates exist, sceneNumber - 2 wraps around. When there are none, sceneNumber - 1 wraps too. The old code already wrapped when the count was zero, but the new lower bound is two. Callers probably only copy when templates exist, but that still needs a look. A test should copy with two non-device templates and assert scene number 1 and name index 0. It should also confirm that device scenes do not affect the count.